Several test classes each carry their own private helper for posting a form to the test server's ajax pages as another device of the player would. The copies differ slightly: one takes a dictionary and form-encodes it, the other takes a raw form string. The test suites should share one way of making that request, so the logic lives in a single place and the copies cannot drift apart.

This migration test file has a private Post that builds an HttpClient, sends a FormUrlEncodedContent made from a Dictionary to server.Url plus "ajax/" plus the page name and ".php", and parses the reply as a JsonObject. Another test class has a near-duplicate that takes a raw urlencoded string and returns a JsonObject. I want one shared helper on AllianceTests. That helper takes a raw form string like "type=CancelMigrate" and returns the response body as a string, because the caller here parses it itself with JsonNode.Parse and casts the result to JsonObject. I use the string form over the dictionary form because the other callers already pass strings such as "allianceId=101". Encoding every field by hand is fine while the values are plain tokens.

In this file I delete the private Post. The System.Net.Http and System.Collections.Generic usings then have no users and go too, while System.Text.Json.Nodes stays for the parsing. The other class gets the same treatment and calls AllianceTests.Post. Behaviour should not change. The cancel-migration test still asserts that ok is "true" before clicking Cancel and checks that "No migration is waiting." is shown. If the helper sends the wrong content type or the wrong URL, that assertion fails.